The input-routing state object in visuelembase goes by the cryptic name `Du`. Its fields are just as opaque: `afq` holds the element that takes an event, and `afo` and `afp` hold per-depth slots. This makes the input dispatch code across the visual elements hard to read and review. I want the type and its members to have descriptive names, with behaviour left unchanged.

Every input handler passes the same state object down the element tree as `ux` and `uy`. That includes `adq` here, and `acz` and `ads` in other element classes. When an element takes an event, it writes itself into `uy.afq` and calls `Visuelembase.Bq`. In `adq`, this happens once the clicked cell passes the `row < rowCount` and `column < columnCount` check. Frames also write `ada` and `adb` into `uy.afo[adc]` and `uy.afp[adc]`. I'm renaming the type `Du` to `VisualElementState`, `afq` to `Element`, `afo` to `PrimarySlots`, and `afp` to `SecondarySlots`.

I'm doing this as a straight rename instead of wrapping the old type in a new one. A wrapper would leave two names for one concept across every override. Because `adq`, `acz` and `ads` are virtual or overridden in many classes, every signature must change together, or the overrides stop compiling. Fields I'm not renaming yet, such as `afw`, stay as they are. I still need to check the remaining references to `Du` and its renamed members in files I haven't touched, and update the old field names in comments. Nothing should change at runtime, so a successful build plus the existing input-dispatch tests should be enough. Those tests should check that the taking element is recorded and the right `Bq` result is returned.